CSV attachments whose cells contain quoted line breaks, such as a two-line address, get split apart when read, so one supplier row ends up as two broken rows. A quoted multi-line cell should stay in its row, with the inner line break kept.

The only change here is a test in QueryBuilderTests. The actual parsing fix, if one is needed, lives in AttachmentReader in Solvedex.Persistence.Utilities. That reader probably splits the file on line endings before handling quotes, so the CRLF inside a quoted cell ends the record early. I still need to confirm how it tokenizes. The test must pin the behaviour through the public ReadAsync path on a real file, rather than a private helper, so any reader change is checked end to end.

The fixture uses semicolon delimiters and CRLF endings, and has a header row followed by one row with a quoted address that spans a CRLF and one plain row. The test expects exactly two data rows with the header excluded. Inside the quoted cell, the line break is normalized to a bare \n. The surrounding quotes are stripped, and the other fields are unchanged. The temp file is deleted after reading.